Exporting or inserting selected images into a folder the user cannot write to shows the "not enough access" error, but the export carries on anyway. The insert button can also stay disabled afterward. The export should stop cleanly after the error, and the button should be usable again.

The handler gathers the indexes of the selected images and calls GetSaveImageDictionary to build the save paths. It then goes straight on to the current directory, root path and copying work. Inside GetSaveImageDictionary, an access failure is caught. The catch shows OutportNotEnoughAccessError through EC.Notification and logs a warning, then falls through and returns whatever dictionary was built so far. The caller cannot tell the difference, so it proceeds with an incomplete or empty mapping after the user has already been told the operation failed. Meanwhile InsertImageButton was probably disabled earlier in the handler, and it may stay that way.

I'll have the catch return null and check for null right after the call. On null, I re-enable InsertImageButton and return. A sentinel fits this helper better than rethrowing, because the helper already reports the error itself. An empty dictionary would not work as a signal, since an empty result could legitimately mean nothing to save. It's worth checking whether GetSaveImageDictionary has other callers that would now receive null. A test should deny write access and assert three things: one error notification, no files written, and the button enabled again.